The local DirectSound streaming player has three problems. The reported playback position runs about half a second ahead of what is actually heard, so the seek bar and any time-based logic are early. When a track ends on its own, the final moment of audio is cut off before the device stops. The player also holds the sound device and its buffers but cannot be disposed, so callers cannot release them deterministically. I want an accurate position from the very start of playback, a complete tail on natural ends, and a player that can be disposed like other resource holders.

The position getter takes the play cursor's offset inside the 0.5 s device buffer and adds a correction based on NotifyEventNo, which counts half-buffer refills. Today that correction is (NotifyEventNo - 1) \ 2 wraps, halved into seconds. But the start-up fill already leaves the counter at 2, so the formula counts one refill too many. At NotifyEventNo 3 it already adds a 0.5 s wrap that has not happened, and at 9 it reports 4 wraps where only 3 have finished. That is the half-second lead. I will subtract 2 instead of 1 and clamp at 0 with Math.Max so a counter below 2 never gives a negative term. The halving into seconds stays as it is. A test should check that right after start the position is only the cursor offset, that it rises steadily across wraps without jumping, and that NotifyEventNo 9 gives 1.5 s plus the offset.

The end-of-play cut has a similar cause. When the loop ends on its own, the last half was written just as the cursor moved into the other half. So two half-buffers are still queued, not one. Sleeping latencyMilliseconds covers only one of them. I will double the wait so both halves play before SecondaryBuffer.Stop. A fast stop still skips the wait, and the NotifyEventNo += 10 after it stays the same. A test should end a short file naturally and confirm the last samples reach the device.

Declaring IDisposable means this class must implement a Dispose that releases the secondary buffer, the device and the play thread. The shared iAudioPlayer interface is also changing: PreLoadPlayStart loses its filename argument, and SetNetworkDevice becomes an interface member. This class probably needs to match both, and that still needs a look.